The SEM measurement's default setup for the TDD LTE downlink 5 MHz case builds its fail-mask settings as arrays of the SEM-specific FailMask enum. The parameter fields that receive them (outer offset fail masks for BTS and MS, inner offset fail masks for BTS and MS) now take a general enum array, so these defaults no longer fit and the measurement code does not build. I need the setup to compile again with the same defaults as before. Every offset should still default to an Absolute fail mask, and the MS outer mask should still share the BTS outer array.

Today the TDD LTE DL 5 MHz defaults fill four fail-mask fields: OffsetLimitFailMaskBTS, InnerOffsetLimitFailMaskBTS, InnerOffsetLimitFailMaskMS, and OffsetLimitFailMaskMS. Each of the first three gets a new array of BriroDor.MAC.Sem.FailMask holding six FailMask.Absolute entries. OffsetLimitFailMaskMS is not given its own array. It is assigned the same array object as the BTS one, and the comment beside it says that changing an element of either one changes both.

The problem is that these fields are probably typed as System.Enum[] now, presumably so one parameter shape can carry fail masks from more than one measurement's enum. FailMask is a value type, and C# array covariance does not cover value-type arrays, so a FailMask[] cannot be assigned to an Enum[]. No cast fixes that at the assignment. The array has to be created with an element type of System.Enum.

I see two ways to do it. I could keep building FailMask[] and convert it, for example with Array.ConvertAll or Cast<Enum>().ToArray(). That adds a step and produces a second array for no benefit. The other way is to write the initializer directly as new System.Enum[] with the same FailMask.Absolute elements, and each element gets boxed as an Enum. That keeps the code as readable as before and matches the field type exactly, so I'll do that. I won't change the field types back, because other measurements probably depend on the general form.

The shared-reference behaviour between OffsetLimitFailMaskMS and OffsetLimitFailMaskBTS stays the same. Enum[] is still a reference array, so the existing assignment still aliases the one array and the comment stays accurate. The inner MS mask keeps its own separate array, as the comment says it should.

The elements are still written as the bare FailMask.Absolute. That only works if FailMask resolves to the SEM enum through the file's usings or the enclosing namespace, and I need to check that. It matters because this same body of work deals with ambiguous names elsewhere: in the other SEM files FilterType is aliased to BriroDor.MAC.Sem.FilterType, the OccupiedBW switch moves from the AclrEnum-qualified FilterType cases to the bare FilterType.Gaussian and FilterType.Flattop, SpuriousEmission gains an SA alias, and DetectorParamFactory becomes fully qualified under BriroDor.GPSA. I also need to look at whoever reads these fields. Anything that indexes them and compares against FailMask values, or switches on them, probably needs an explicit unboxing cast now. Those reads still need a look to confirm that none of them assumes the old array type. The other bandwidth blocks in this file may build fail masks the same way, and they should get the same treatment.

A test should build the 5 MHz TDD LTE defaults and check that each of the four fail-mask fields has six elements and that every element is FailMask.Absolute when cast back to FailMask. It should also check that OffsetLimitFailMaskMS and OffsetLimitFailMaskBTS are the same reference, and that InnerOffsetLimitFailMaskMS is not the same reference as InnerOffsetLimitFailMaskBTS. Those checks pin down both the values and the sharing the comments describe. A compile of the whole measurement assembly also covers the name-resolution part.